Two kinds of readings have no proper unit today. Temperature is reported as plain degrees (the phase unit), so it is mixed up with angles. A phase value has no unit of its own and is drawn on a borrowed axis. We want a separate phase unit and a separate Celsius temperature unit. Both should be categorised and converted without errors, so plots and reports label them correctly.

The Unit enum ends at Absolute. Temperature is passed around as Unit.deg, which GetCategory files under Phase together with rad, so temperature and angle can't be told apart. Elsewhere a plot model builds phase-style axes from Unit.Imaginary for lack of a better value. I'm adding Ph and degC to the enum, and this unit helper has to handle them. GetCategory needs Ph mapped to Phase alongside deg and rad. The conversion check ends in a switch that throws NotImplementedException for any unit it doesn't list. Without new arms, asking whether anything converts to Ph or degC would throw, and that is probably reached from axis or report code.

I'm not making Ph convertible to deg or rad. Its scaling isn't defined, so it joins the no-conversion arm with Z, RL and Absolute. degC goes there too. I'm not giving degC a category here. Whether GetCategory has a default arm for it still needs a look, because throwing there would break the temperature axis. The call sites that now pass Unit.degC and the plot axes using Unit.Ph and Unit.V change alongside this. Tests should check that Ph maps to Phase and that conversion checks involving Ph or degC return false instead of throwing.